The table-name lookup helpers in ClassManager keep a temporary local just to cast the first table definition and then read one property from it. This is clutter that makes small methods longer than they need to be. I want them tidied into direct returns, with the returned names exactly as they are now.

Two helpers near the end of this file share a tail. One returns the real table name and the other the original name of the primary table. Each casts TableDef[0] to ClassManagerTable, stores the result in a local TabDef, and returns RealTableName or TableName from it. The local adds nothing. Neighbouring code in ClassManager is being cleaned up the same way, for example RefreshLesson and CommitTransAction, where a result variable is assigned and then returned at once. I return the property straight from the cast expression.

Behaviour must not change. The comment says only the first entry is read and that the cast throws if that entry is not a ClassManagerTable, and that still holds. The empty-string early return stays ahead of the cast in the second helper. A test should check that both helpers give the same names as before for a valid definition, that an invalid first entry still throws, and that the empty-string case still returns "".